The held-weapon aim check uses a bare 40-degree cone, and the attack-warning flash uses a bare rate of 4. Both tuning values are buried inline, so they are hard to find and adjust. They should be named like the other tuning values in the file.

The aim test treats her as aimed at when a solid collider's closest point lies within range + 0.5 of the camera. It also needs either the camera to be effectively inside the collider, with a squared distance under 1e-4, or the angle between cam.forward and the offset to be below a literal 40. Separately, the warning flash during her attack window calls Flash(attacking, 4), so the rate is also a raw number. The nearby code already uses named values such as MinionDelay and BackOff, and these two literals break that pattern.

I am replacing 40 with HeldHitAngle and 4 with FlashRate, keeping their current values so behaviour does not change. I also need to declare both constants alongside the other tuning values, and check that neither name collides with an existing member. The strict less-than comparison and the inside-collider exception stay as they are. The comment still quotes 40 degrees, so it should stay in sync with HeldHitAngle. A test should confirm that a collider just under and just over the angle gives the same results as before.